When a product is marked inactive on the server after it has already been cached, the point-of-sale catalog keeps showing it, because later refreshes never bring that change back. Deactivated products should drop out of the catalog on the next refresh without needing a full reload.

GetProductViewPaged builds the query against viewProductListHO. When the cache already holds rows, it adds a ModifyDate greater-than clause using mostRecentModifyDate so that only newer changes are fetched. After that it always adds Inactive equal to false. On an incremental refresh that second clause hides exactly the rows that matter: a product switched to inactive has a newer modify date but is filtered out by the server. The cache never learns of the change, and the catalog rebuilt from the whole cache still lists the product as active.

My fix is to apply the Inactive filter only on the branch that has no date clause, the initial full load. Skipping inactive rows there still makes sense because nothing stale is cached yet. Incremental fetches then return every changed row, active or not. I still need to check that the merge replaces cached rows by key and that the catalog rebuild leaves out inactive entries. Otherwise inactive rows would now show up. A test should cache an active product, mark it inactive with a later modify date, refresh, and assert that it is gone from the catalog. It should also check that the first load still excludes inactive products.